The boolean parameter of GetAllCustomChecklist is named isActiveOnly, but the method always returns only active checklists. The flag really decides whether templates are left out. The name misleads callers and the doc comments. The parameter should plainly say whether templates are included.

The implementation always filters on C.Active == true, whatever the flag says. When isActiveOnly is true, it also drops rows whose IsTemplate is true, keeping those where IsTemplate is null or false. So the name describes something the query does anyway, and hides what the flag actually controls. I want the name to state the template decision directly, so I'm renaming it to isIncludeTemplate with the opposite sense: when it is false, templates are left out. The interface and its doc comment need the same rename.

Renaming without inverting would be a smaller edit, but a name like "exclude templates" reads worse at call sites. Inverting has a cost, though. Every caller passing a literal true or false (or using the old name as a named argument) needs a look, and probably has to flip its value. Otherwise templates would appear where they were hidden, and vanish where they were shown. A test should pin three things: false returns no templates, true returns templates alongside ordinary checklists, and inactive checklists never appear either way.